When a projectile has both a fixed Scale other than 1 and a random ScaleInterval, its transform ends up scaled twice: first by the fixed scale, then again by the interval result. Projectiles should end up at the intended size, applied as one scaling step.

Right now the configurator calls ScaleProjectiles with config.Weapon.Projectile.Scale whenever that scale is not exactly 1.0f. It then runs the ScaleInterval branch separately whenever an interval is set. The comment says the random draw multiplies on top of the fixed scale, for example Scale 2 times a draw of 0.5 gives 1.0. Because the fixed-scale branch has already scaled the transform by 2, the interval scaling then compounds on an object that was already resized. The old comment even admits this.

The smallest fix is to skip the fixed-scale branch when an interval exists. The interval branch then does the only scaling, and it probably folds in the fixed scale already. I still need to check that inside that block. The behaviour without an interval stays the same, including the exact-compare skip for a scale of 1. I'll update the comment to match. A test should set Scale 2 with an interval and check the final transform scale equals 2 times the draw, not 4 times the draw.